When reading the printer configuration line by line, GetPrinterConfig can leave the command port open if an exception is thrown after the port has opened. Only the normal path closes it. The port should always be released when the method exits, so later connections are not blocked by a port that stays open.

At present, GetPrinterConfig opens the command port with OpenCommandPort and returns early if that fails. On the line-by-line path it runs a long series of diagnostic queries and parsing, and then calls ClosePort at the end of an inner block within that branch. The finally block only sets Global.ProgressFinished. Any exception thrown from the parsing between the open and that ClosePort call skips the close, so the port probably stays held until something else resets it.

I want a local flag that is set right after OpenCommandPort succeeds and cleared right after the normal ClosePort. The finally block then calls ClosePort only if the flag is still set, before it sets ProgressFinished. Moving every close into the finally block would also work, but the existing normal-path close stays where it is, and the flag keeps it from being called twice. If the port never opened, the flag stays false and nothing is closed. I still need to check whether the other branch opens a port that needs the same guard. A test should throw during parsing and assert that ClosePort is called exactly once and that ProgressFinished ends up true.